The quick-start-and-quit test starts and drives a host process by hand, duplicating what the networking tests already do. It also never removes its temporary data folder and has no kill fallback if the host hangs. The test should reuse the shared host-driving code, clean up after itself, and still check that the day's "GameOpen": 1 row is written on quit.

Today QuickStartAndQuitLeavesTheDaysRow builds its own ProcessStartInfo for dotnet with Host.dll, sets GAME_DATA_DIR to a fresh temp folder, writes "quit", reads stdout to the end and waits up to 30000 ms. Afterwards it reads parse.json from that folder and never deletes it. NetworkTests already has a private Peer that launches a host in its own data folder, drives it through standard input, kills it if it doesn't exit and deletes the folder in Dispose. The cleaner fix is to reuse Peer rather than keep a second copy of the launch code.

To do that, Peer has to become internal, its dir field has to be readable, and its shutdown has to be split. I'll add a Quit() that returns true when the host exits by itself and false after it has to be killed. Dispose calls Quit only if the process hasn't exited, then deletes the folder. The test must assert Quit() and read parse.json inside the using block, before Dispose deletes dir. Peer's exit wait is 5000 ms, shorter than the old 30000, so a slow shutdown would now fail the test. The test still pins down that quitting right away leaves "GameOpen": 1 in parse.json.